In Stage35Flow, calling DarkStageRecover does not reliably stop the dark-stage sequence once the player has passed the trigger. The sequence can keep running after recovery and fight with the reset. Recovery should actually halt the dark-stage effect so the stage returns to its normal state.

When the player's x position reaches darkStage_Triger, Update clears darkStage and starts the coroutine with StartCoroutine(DarkStage()), passing the enumerator. DarkStageRecover then calls StopCoroutine("DarkStage") by name. The comment there already notes the problem: a stop by string only affects coroutines that were started by string. So the recover call probably does nothing, and DarkStage keeps running alongside the reset of canDarkStageCtrl and the stop of the "FadeIn" animation on darkStageCtrlAnim.

I see two fixes. One is to keep the returned Coroutine handle and stop that. The other is to start the coroutine by name, so the existing StopCoroutine("DarkStage") matches. I'm taking the second because it changes one line and lines up with the stop call that is already there. It is still worth checking that DarkStage takes no parameters, since a string start can pass at most one argument. Starting by name is only a little slower and happens once here.

I will also reword the comment so it says the stop now works. A test should trigger the dark stage, call DarkStageRecover, and confirm that no later step of DarkStage runs.